When a saved quest list contains a quest whose name is no longer in the quest table, loading skips that quest's data without reading it. Every quest after it is then read from the wrong bytes. Loading should drop only the removed quest and read the rest correctly.

In FQuests.BinRead, I read BinaryVersion, clear the collection, read a count, and then loop reading a name per quest. When the name resolves in the quest table, an FQuest is created, reads its own data, gets added, and has FireStateChangeEvent attached. When the name does not resolve, nothing consumes that quest's bytes. The next iteration reads a name out of the leftover quest data, and the rest of the list is corrupted. The existing comment already admits this. The list carries no length prefix per quest, so I can't seek past the entry. The only reliable way to advance is to let a quest read its own data.

In the unmatched branch I'll run FQuest.Create(new FProtoQuest()).BinRead(reader) and throw the result away. That way the bytes get consumed, and nothing is added and no handler is attached. This only works if FQuest.BinRead's byte count doesn't depend on its proto definition. I still need to check that against FQuest and confirm a blank FProtoQuest is valid there. A test should save several quests, remove the middle one from the table, reload, and check that the remaining quests come back intact.